Dropping a knife gives back the wrong item. When the player drops the knife from the inventory, an assault-rifle clip pickup appears. When a player dies carrying a knife, the loot box gets an assault rifle instead of a knife. In both cases the knife should come back as a knife pickup that can be picked up again.

The nearby-pickup list should also cover level-2 helmet and level-2 backpack pickups. They should show the helmet and bag icons and stack below the other entries.

The inventory tests need to describe all of this.

Two code paths handle a knife leaving the player, and both load the wrong resource. In `OlunceSilahBirak`, when `playerInventory.GetItem("Knife01")` is not null, it instantiates `PickupAssaultRifle01`, passes it through `SilahiKutuyaSigdir` and sets `Amount` to 1. The dead player's box therefore gets a rifle holding one round. In `silahCikart`, case 9 network-instantiates `PickupAssaultRifle01Clip` at `cikartNokta` and then calls `canta.BicakCikar()`. The knife leaves the inventory, but what lands on the ground is a rifle clip. Both look like copy-paste leftovers from the neighbouring rifle branches.

The fix is to load `PickupKnife01` in both places. Everything around the name should stay as it is: `SilahiKutuyaSigdir`, the `Amount` of 1, the `BicakCikar` call and the euler rotation. I could restructure these branches into a shared name-to-pickup lookup, but that would touch every item for a bug that is only a wrong string. One thing still needs a look: whether a `PickupKnife01` resource actually exists under Resources and carries a `vp_ItemPickup`.

For the death test, I add `("Knife01", 1)` to the list of items that go into the box. The expected count of `isimyaz` objects goes from 8 to 9. The existing `Assert.All` then checks that the knife pickup sits at the box position, has scale .1 and a kinematic rigidbody, and has `Amount` 1. This assertion looks each pickup up with `Single` by "Pickup" plus the item name. With the old code, a knife would have produced a second `PickupAssaultRifle01`, so that lookup would fail. This is a direct regression check.

For the manual drop, I extend the wearable test that already drops the helmet. I put `Knife01` into `env.Items`, close the panel, and call `Birak(4)`. I need to confirm that `Birak(4)` reaches the knife branch. Then I assert that an object named `PickupKnife01` exists and that `env.GetItem("Knife01")` returns null. That pins down both the correct pickup and the removal from the inventory.

For the pickup list, I place `kasklv2` and `cantalv2` next to the existing helmet and pistol pickups, each at an offset of .3. The test then expects four icons with sprite names "kask", "pistol", "kask", "canta", at y positions 0, -40, -80 and -120. The two later checks, where another collider comes and then moves away, should now expect 4 icons instead of 2. Whatever chooses the icon sprite probably works from the pickup name. I still need to check that it maps the lv2 variants to the base helmet and bag sprites rather than skipping them.